The sync client no longer builds. The run sequence calls a step to bring the till's promotions down, for standard and multimarca stores, and that step does not exist. The purchase-order step is also called with a parameter name it does not accept. The sync run needs to compile and pull this store's promotions again.

Today the file has a purchase-order sync, SyncInPurchaseOrders, with a required isMultimarca flag. The run loop calls it as isCommitment: false, which does not match, and it also calls SyncInPromotionsPOS, which has no body anywhere. For the till, promotions are the PromotionStores rows for this store, each naming its promotion by PromotionId. The existing SyncInPromotionStores probably already downloads exactly those rows, so the promotions entry point can just delegate to it. I do not want to write a second download path.

I also want a multimarca variant, named like SyncInEntranceGoodsMultimarca and the other renamed steps. Unlike those steps, promotion rows carry no product or style ids, so no local-to-remote id translation is needed, and the multimarca variant can delegate to the same method. I will give isMultimarca a default of false so that callers passing no argument get the standard path, and I will change the call site to use isMultimarca: false. A test should check that both promotion entry points write the same PromotionStores rows for the store, and that SyncInPurchaseOrders called with no argument behaves like an explicit false.